The power slider's ticks are always placed exactly one pixel in from the right edge of the strip. Both the regular ticks and the highlighted ticks need to honour the slider's configurable right padding, so the gap on the right follows that setting instead of a hard-coded offset.

Today each regular tick gets its Left set to Width - 1 - tickLength. Each highlighted tick likewise gets Width - 1 - majorTickLength. The one-pixel inset is a literal repeated in two places. The control already has a rightPadding value, so if anyone changes that padding the ticks ignore it and drift out of line with whatever else uses it. I'll replace the literal 1 with rightPadding in both places so the regular and highlighted paths stay consistent. I'll change only the hard-coded offset and keep tickLength and majorTickLength as they are.

The comment above the regular tick still says "one pixel inside the strip", and it should be reworded to mention the padding. I should check where rightPadding is defined and what its default is. If it isn't 1, the default layout moves, so that needs a look. A test should set a padding value and check that every tick's Left plus its length equals Width minus that padding, for both regular and highlighted ticks.